The RecordChart designer setup is split into helpers called InitializeComponentPart2, Part3 and Part4. The numbers say nothing about what each part sets up, so finding where a button or chart control is configured means searching every part. Each helper should be named for what it initializes.

InitializeComponent in RecordChart suspends layout first, configures controls up to btn_day6, and then calls InitializeComponentPart2, InitializeComponentPart3 and InitializeComponentPart4 in that order. The summary comment points readers at "Part2 through Part4", which is no help. Part4 turns out to hold the grid buttons such as btn_asa10, which share btn_kiroku_Click, and the two date pickers that share dTP_Average_Select, so it is really chart setup. I'll rename the helpers to InitializeOtherAndSnackButtons, InitializeMainMealButtons and InitializeChartControls. Before settling the first two names I still need to check what Part2 and Part3 actually contain.

I am renaming rather than merging everything back into one method, because the split probably exists to keep each method a manageable size. The call order must stay the same, since later parts may rely on controls configured earlier. The summary comment and each helper's declaration in the other partial files have to change to match. No behavior changes, so a build plus opening the control in the designer is the real check. A test could confirm that the buttons still raise btn_kiroku_Click.